Weapon types are identified everywhere by bare integers. The placement grid's cost table, the Create* button handlers, the grid element's handling of paired and one-off weapons, and the building GUI's per-weapon flag arrays (sized 39 by hand) all rely on numbers like 8, 13 or 34. Only a few of these carry a comment saying which weapon is meant. This makes the code hard to read, and adding or reordering a weapon means hunting down literals across several files. Each weapon should be referred to by a readable name. The existing numeric values, costs and gameplay behaviour must stay exactly as they are.

Right now PlacementGrid fills m_weaponsBaseCost by literal index. Mine is 0, the three springs are 1 to 3, crossbow 4, minigun 5, gun 6, gravity 7, teleport 8, axe 9, saw 10, block 11, hook 12, lightning 13, firegun 14, rocket 15, stake 17, barrel 18, shotgun 19, water pool 21, disco 23, and then 24 through 34 run from sawgun to mini laser. The Create* methods pass the same literals to CreateObject. GridElement compares m_weaponType against 8, 13, 34, 11 and 23, and leans on trailing comments to say what they mean. BuildingGUI sizes m_gunsOpened and m_gunsNeedToBlink as 39 and loops to 39. Nothing ties these numbers together, so a mistake in one place shows up as the wrong price or the wrong button being disabled, and there is no compile error to catch it.

The real problem is that the mapping from number to weapon exists only in people's heads and in scattered comments. I want one authoritative list in PlacementGrid of named integer constants: MINE, SPRING, SPRING_L, SPRING_R, CROSSBOW, and so on through MINI_LASER. Next to them goes a TOTAL_WEAPONS count. They have to be public, because GridElement and BuildingGUI will read them as PlacementGrid.TELEPORT or PlacementGrid.TOTAL_WEAPONS.

An enum is the obvious alternative, and the existing *_COST constants hint at the naming style. But m_weaponType, GetWeaponType, CreateObject's first parameter and the array indexing all work in plain ints. An enum would force casts at every index and comparison, or a wider change of signatures and any serialized fields, and that is a bigger, riskier change than this cleanup needs. Integer constants drop straight into the existing call sites with no change in behaviour.

The values must match the current literals exactly. That is the whole point of a behaviour-preserving rename, and it matters beyond this file, because prefabs or saved data probably key off these numbers too. I'll check each constant against its old literal as I replace it. The sequence has gaps at 16, 20 and 22, and I'm not inventing names for them here. The cost table never set those slots before, and I'll leave that alone. TOTAL_WEAPONS has to be 39 so the BuildingGUI arrays keep their current size and the loop bound is unchanged. I should also check how m_weaponsBaseCost itself is sized, and whether it should use the same count.

Beyond the cost table and the Create* methods in PlacementGrid, GridElement's paired-weapon branch needs the named comparisons, which also makes the old comments unnecessary. The same goes for BuildingGUI's array declarations and its reset loop. CreateRocket and CreateSaw sit between the methods I'm editing and CreateBlock follows them, and I need to look at whether their bodies already avoid literals. Any other file that compares weapon types by number is worth a search too.

For verification, a test should assert that every named constant equals the integer it replaces: MINE is 0, TELEPORT is 8, LIGHTNING is 13, MINI_LASER is 34, and the rest. It should also check that TOTAL_WEAPONS is 39 and that GetCost returns the same value for each type as before. In play, building a teleport or lightning should still refund the first half and spawn the second. Block and disco should still disable their buttons, and every Create* button should spawn the same object it did before.